Several reader methods use local names left over from the email code. In the note reader, the per-folder dictionary is called `dicMail`, which reads as if mail is being collected. Names should match the item type each method handles, so the code is easier to follow and maintain.

In ProcessSingleNote, the inner dictionary comes from `m_dicMappingFlderToMail` through TryGetValue on `objNote.ParentId`. The method then adds the `sysNoteId` key with `objNote.NoteFilePath`. That dictionary holds note paths, yet the local is named `dicMail`, the same as in the mail code. The other readers have the same mismatch: `dictEmailData` holds contacts and events, and the category reader uses `brPstReader`. So I'm renaming the local to `dicNote` as part of a cleanup across these readers.

This is a rename of a local variable only. Its type stays `Dictionary<object,string>` and the lookup, add, filtering and return value do not change. I'm leaving the shared field `m_dicMappingFlderToMail` alone. Renaming it would touch every reader and anything else that reads it, which I'd want to check before doing. The existing note-reading behaviour should still hold, and a build is the main check.